Several request-parameter lines in this upload service end with a doubled semicolon, leaving stray empty statements. The lines that parse category, subcategory, newSubcategory and makecategorydefault should each end with a single semicolon. This is cleanup only, so the code reads cleanly and editors and analyzers stop flagging it. Behaviour must not change.

The four assignments read their values from Request. Category and subcategory fall back to -1 when empty, newSubcategory falls back to null, and makecategorydefault falls back to 0. Each line ends in "; ;", so the compiler sees the declaration followed by an empty statement. It is harmless at runtime, but it is noise. It is probably what triggers the "possible mistaken empty statement" style warning, and it reads as a copy-paste slip that every edit then carries along.

The fix is to drop the second semicolon on each of these lines and leave everything else as it is. I am not touching the ternaries, the Convert.ToInt32 calls or the default values, because rewriting the parsing (for example with int.TryParse) would change how malformed input is handled, and that belongs in its own change. No other statements depend on these lines. Nothing new needs a test, since the parsed values stay identical. The existing upload path just has to keep compiling and behaving the same with empty and non-empty parameters.